When the embedded browser's setup runs a second time after a first attempt, it tries to create the browser core again and can fail. The earlier download handler also stays alive, so downloads could be handled twice. A retry should reuse the existing core and leave exactly one active download handler.

Right now every pass through this setup block builds a fresh CoreWebView2Environment and calls EnsureCoreWebView2Async with it. A control gets only one core. If an earlier attempt already created one, calling again with a new environment probably throws, so the retry fails. Each pass also replaces downloadHandler without disposing the old one. That leaves its Idle subscription and its DownloadStarting hook on the core in place, so each download could be handled twice.

I only call EnsureCoreWebView2Async when webView.CoreWebView2 is still null, and I keep whatever core already exists. I don't try to recreate the control, because that would be heavier. Before creating the new handler I dispose the old one. For Dispose to undo the attach, DownloadHandler has to remember the core it attached to and unsubscribe Core_DownloadStarting. A test should run setup twice and check that there is one core and that a download is handled exactly once.